When the logger writes messages to the log file with dumping to file enabled, the FileStream it opens is only released if the write succeeds and Close is reached. If a write throws, the file handle stays open until finalization. This can block later appends to the same log file. The handle should be released on every path.

Both message paths in NETConsoleLogger, the plain one and the one that adds a line break, open "c:\\GEODOCNET.LOG" with FileMode.Append whenever mfDumpToFile is set. They write the UTF-8 bytes and then call file.Close() by hand. If GetBytes or Write throws, Close is never reached. The stream then lingers until the finalizer runs, and the next append can fail on a locked file. The same leak-on-exception pattern probably shows up around the project with EventLog and readers, so I'll treat it the same way everywhere.

The smallest fix is a using declaration on the FileStream in both methods. That disposes it at the end of the enclosing block on every path, exceptions included. I could wrap each body in try/finally, but that adds noise for the same result. The explicit Close can stay, because calling Dispose after Close does nothing harmful. A test should force a write failure and then check that the log file can be opened again right away.